Starting the app from the command line with only a feature id does nothing. The slide show type is never set, so the parameters are never processed, and the Glass, TownVote, trivia, category, scholar, timeline and game-suite apps have no command-line entry at all. These apps should launch straight from the command line, signing the user in first when needed.

In OnProcessCommandLineParameters, the first check calls CommandLineParameter_SlideShowType.ToUpper. When only a FEATUREID is passed, the slide show type was never set, so ToUpper throws. The Catch only logs the exception and nothing further is processed. I'll replace that check with a case-insensitive String.Equals against "ONLINE". A missing type then simply counts as not online, and the feature-id Select is still reached. Per the existing comment, an empty FeatureID still falls to Case Else and does nothing.

For the feature ids GLASS, ELECTION, GAMETRIVIA, GAMECATEGORIES, GAMESCHOLAR, TIMELINE and GAMES, no session needs to be created, but a signed-in user does. If MyCloudCredential.IsAuthenticated is true, I mark _IsSessionCreatedSuccess and call LaunchAppFromCommandLine. If not, I set PendingAction to "ProcessCommandLineParameters", clear PendingActionParameter and call LoginThroughServer(False), so this routine runs again after sign-in. LaunchApp is also being changed to prefix POLLINGAPPTYPE, or to open the game selector for GAMES. I should check that LaunchAppFromCommandLine reaches it with the feature id intact. Tests should pin three things: an unset type no longer throws, an unauthenticated launch starts the login and then resumes, and an authenticated launch opens the app directly.